The UI test helpers cannot yet drive the password dialogs in the way the upcoming dialog tests need. A test cannot click the lock picture boxes, which have no PerformClick. It cannot read what the main form last wrote to its log. It also gets nothing back from a scheduled dialog answer that it could keep hold of. These gaps make it hard to cover the setup and expert unlock flows and password changes end to end.

Today `Answer<TForm>` creates a WinForms timer with a 50 ms interval, hooks a tick handler that answers the next matching visible dialog, starts the timer and returns nothing. `AnswerPassword` wraps it for "Form_Authenticate". The new tests schedule several answers and sometimes one that may never fire. I want both helpers to return the `System.Windows.Forms.Timer` they create, so a caller can hold on to it or stop it. Existing callers that ignore the result keep compiling unchanged.

The lock images are PictureBoxes, which have no PerformClick. I'll add a `Raise` helper that looks up the named protected On... method on `Control` by reflection, using NonPublic and Instance flags, and invokes it with the given EventArgs. That is simpler than faking mouse input. The test then calls `Raise(closedLock, "OnClick", EventArgs.Empty)`. `BindingFlags` needs System.Reflection to be imported; I still need to check that it is.

For the failed-authentication case, `LastLogMessage` reads `listViewLog` item 0, subitem 2. This assumes the newest entry sits at index 0 and the message is in the third column. I should confirm that against how MainForm inserts log rows. The tests should pin down the "Authentication failed!" message, the lock visibility after a wrong and then a right password, and the re-prompt on password change.